The header's add button disappears only when the add-users and team-conversation items are both hidden. Now that the menu also has a huddle conversation item, the button vanishes even if that item is visible, so users lose access to huddle creation. The button should stay visible while any item is visible.

CheckMenuVisibility collapses gridnviteColleagues when mnuAddUsers and mnuTeamConversation are both collapsed. Its own summary warns that any other visible item added to _optionmenu must count there too. mnuHuddleConversation now sits in that menu, but the check ignores it. So when the first two items are collapsed and the huddle item is visible, the whole button is hidden and the huddle option cannot be reached. The fix is to add a third term to the condition, so the button only hides when all three items are collapsed. I'll also change the wording from "both" to "all" so the comment still matches. I could instead loop over the menu's items, which would keep this from breaking again when another item is added. For now I'm keeping the explicit checks, matching the current style.

I still need to look at the other half of CheckMenuVisibility to see what happens when the condition is false, probably it makes the grid visible. I also need to check every place that changes mnuHuddleConversation.Visibility and make sure it calls CheckMenuVisibility afterwards. If one doesn't, the button could stay collapsed after the huddle item becomes visible. A test should cover two cases. First, the button stays visible when only the huddle item is visible. Second, it collapses when all three items are collapsed.